The PVE stage test resets a stage's fight count by calling the proxy's reset request directly instead of pressing the reset button. A broken button wiring would go unnoticed. The test should tap the stage's reset button and still see the reset ack and the 3/3 label.

Right now the test fakes the player's action. It calls pve.SendReqSceneReset(103), which is what the button would send once the diamonds suffice. Then it waits up to 10 seconds for one MSG_ACK_RESET_PVE_FIGHT_COUNT and for stage.resetCountLabel to read "[b]3/3". That checks the proxy and the redraw, but not the button's handler, its diamond check or which scene it picks. I want UICamera.Tap on stage.resetBtn.gameObject, so the test goes through the same click path a player uses. The wait and its assertions can stay as they are.

The button may pop a confirm dialog or a diamond prompt before it sends. If it does, the tap alone won't produce the ack, and I need to check that in the button's handler. The button must also be bound to scene 103 here, because the test afterwards reads GetSceneBySceneID(103). The listener still has to hear exactly one reset ack, which also shows the tap doesn't send the request twice.